On the last day of a 30-day sign-in cycle (day 30, 60 and so on), claiming the reward leaves the daily countdown unset. The calendar should show a countdown to the next day, as it does on every other day, and the reward should be paid only once.

After a claim, the controller hides ButtonGet, shows TimeSlider, and resets the countdown inside a block guarded by ProcessID % 30 being between 1 and 30. When ProcessID % 30 is 0, that guard is false. So on the last day of each month the states are not updated and CountDownTime keeps whatever value it had. The separate ProcessID % 30 == 0 block only calls InitSignInfo to start the next month. The existing comment even says the countdown is not reset on day 30.

I don't want to widen the first guard to cover day 30. That would also run the per-day state updates for the month that InitSignInfo is about to replace. Instead, I'll set CountDownTime from NextSignTime inside the % 30 == 0 block, before InitSignInfo. That way it reads the value as it stands before the month is reinitialised, which probably matters if InitSignInfo touches it. I'll also correct the comment. A test should start from 59 signed days with today unsigned, click ButtonGet, and check three things: the server reaches 60 days, crystals rise by exactly 150, and CountDownTime lies between 1 second and 24 hours.